The time-slice cache used for interaction with the system operator keeps its pool of cached slice descriptors in a field named `Lxx`. The name says nothing about what the list holds. It is read throughout the selection, creation, eviction and release logic, so anyone reviewing those paths has to work out its meaning first. The same kind of problem shows up in a nearby loop over station equipment, whose inner index has an odd capitalised single-letter name. The code should read plainly, with the same behaviour as today.

The class keeps a `List<MTSDsc>` in a field called `Lxx`. It holds cached model time slices together with their bookkeeping: `StartUse`, the date range, and the per-slice client list. Every code path that touches the cache goes through this field. The clear-cache branch nulls each item's `MTS` and then empties the list. The lookup under `locker` scans for a free slice whose `DtFrom`/`DtTo` covers `dtTarget` and also tracks the leader with the oldest `StartUse`. When there is no free slice and the count is below 5, a new slice is appended. The leader is replaced when it has been held for more than 30 seconds or has a null `StartUse`. The release method scans for the item whose `MTS` matches `TargetTS` and resets its `StartUse`.

None of this is wrong, but the field name hides the intent. `Lxx` reads like a placeholder. In a dense condition such as the leader comparison, which indexes the list four times, the reader has to keep remembering that it is the pool of time slices. I want a name that states what the list holds, so I am renaming it to `slices`. That is short enough to keep those long boolean expressions readable and accurate enough to describe the contents.

I considered going further while I am in here. I could restructure the selection loop, give `bestDts` and `Leader` clearer names, or fix the `GetClinet` spelling. I am keeping this to a pure rename. `GetClinet` belongs to `MTSDsc`, so changing it would ripple into that type and its callers. Rewriting the selection logic would mix a behavioural risk into what should be a mechanical edit. A rename that changes no semantics is easy to review and easy to trust.

The field has no access modifier, so it should be private to the class, and every reference is inside this file: the constructor's initialisation, the clear-cache block, the lookup loop and its branches, and the release loop. I have to catch each one, including the `RemoveAt`/`Add` pair in the eviction path and the `Count < 5` guard. Because it is private, the compiler will flag any reference I miss. The one thing it will not catch is a lookup by string, such as reflection or a debugger visualiser keyed on the name `Lxx`. I still need to search the project for that literal before I consider the rename done.

The same cleanup applies to a neighbouring piece of code that builds a result dictionary from `StationEquipments`. Its inner loop index is called `B`, an unusual capitalised name for a counter. I am renaming it to `j` to pair naturally with the outer `i`. The loop bounds, the `ContainsKey` guard and the values added stay exactly as they are.

Since behaviour must not change, the tests should pin down the pool semantics rather than the names. A free slice covering the target date is reused. The pool grows by a new slice only while fewer than 5 exist. A leader held for more than 30 seconds, or one with a null `StartUse`, is replaced. Releasing a slice makes it selectable again. Setting `ClearCache` empties the pool. For the equipment map, a test should check that stations outside the filter are skipped and that duplicate equipment keys keep their first value. If those hold before and after, the rename is complete.